The test suite still carries job and issue codes such as J26, J29, J30, J42, J43, J01–J08, J14–J22, J31–J37, J44–J50 and "issue 9". They appear in test method names, class summaries and inline comments. These codes come from an outside work-tracking scheme and mean nothing to someone reading the tests or a test run report. The tests should be named and documented only by the behaviour they check, with no code prefixes or parenthetical references. The tests' behaviour, data ranges and assertions must stay exactly as they are.

In the finance tests class, the summary lists the areas it covers with a job code after each one: invoices J26, settlement statements J29, supplier settlement statements J30, payment methods J42 and verification staff J43. Each test method name starts with the matching prefix, as in J26_InvoicesAreRequestedListedAndMarkedIssued or J43_TakenLognameAndCounterUserWithoutOperatorAreRefused. The Redemptions helper also has a comment ending in "(J42)". Other test classes follow the same pattern. Some prefix their names with an underscore and some without, as in J01OrderListFiltersAndPagesAndItsLookupsAnswer. Some summaries mention ranges like "jobs J14-J22" or "issue 9".

These labels tie the tests to a numbering that lives outside the code. A reader gets no meaning from "J42". The names are already descriptive sentences, so the prefix only adds noise, and it makes test output sort by code rather than by what is being checked. The inconsistency between "J26_" and "J01" shows the scheme was never applied evenly anyway.

I'll strip the prefixes and leave the rest of each name as it is. I won't rename the tests into something new, because the current wording already says what each test does, and keeping it means less churn. I'll also drop the codes from the summaries and comments and keep the descriptive part, such as "Invoices, settlement statements, supplier settlement statements, payment methods and verification staff through their handlers; rows in 600000-699999." I'm keeping the row range, because it tells a reader which id block the class owns, and that matters for isolating tests.

One risk is a name collision once the prefixes are gone. Two methods in the same class could end up with the same name. In the finance class every remaining name is distinct, and the classes are separate types, so a duplicate across classes is fine. In the order class, InvoiceIsMarkedIssuedOnceAndOnlyWhenRequested is a different name from the finance class's InvoicesAreRequestedListedAndMarkedIssued, and they sit in different classes anyway. I still need to check the remaining files for duplicates within a class. Anything outside the test files that filters runs by these names probably needs a look too, such as CI filters or scripts that use the J-codes, because they would stop matching.

The comments need care as well. In the return tests, "(J31 thsq)" should become "(thsq)", because the op name thsq still tells a reader which handler the helper calls. In the Redemptions helper, the remark that payment-method ids have four digits and one is defined stays, and only the "(J42)" goes. In the dispatch and order classes the descriptive summaries stay, and only "(jobs J14-J22)" and "(issue 9)" are removed.

No test logic changes, so there's nothing new to assert. The check is that the suite builds and the same number of tests run and pass under their new names. A search for the pattern "J" followed by two digits across the test project should then find nothing in names or comments. The one thing the tests must keep pinning down is exactly what they pin down now. The only difference should be the name each test reports under.